The method that builds the signed JWT and the method that checks whether the current access token is still usable are hard to read. Locals have misspelled or vague names such as `tokeOptions`, `tokeHandler`, `reader2` and `newToken`. There is a `now` timestamp that nothing appears to use, and the encoded token goes through a throwaway variable before it is returned. I want these methods cleaned up so the names say what each object is and the dead locals are gone. The token produced and the expiry checks must behave exactly as they do today.

The token-creation path reads the private key from a PEM file through a `PemReader` held in `reader2`. It converts the key with `DotNetUtilities.ToRSAParameters` and wraps it in an `RsaSecurityKey`. It then fills a `SecurityTokenDescriptor` called `tokeOptions` with audience, issuer and a scope claim, and creates and writes the token through a `JwtSecurityTokenHandler` called `tokeHandler`, with `SetDefaultTimesOnTokenCreation` set to false. The written string lands in `encoded` and is returned on the next line. Earlier in the method, `var now = DateTime.UtcNow` is assigned. In the validation method, `handler.ReadToken(token)` goes into `newToken`, and `ValidTo` is compared twice: once for expiry and once against `ValidTo.AddMinutes(-10)`.

None of this is wrong at runtime. The names are just misleading. "toke" is a typo. "Options" hides that the object is a descriptor. `reader2` only says it is the second reader. `newToken` suggests a freshly minted token, when it is really the parsed existing one. I'll rename them to `pemReader`, `tokenDescriptor`, `tokenHandler` and `securityToken`. Before deleting `now`, I need to confirm that the descriptor initializer between the audience/issuer lines and the closing brace doesn't reference it. The times may well be set there from some other expression. If `now` is used anywhere, removing it would break the build, so I check the whole method body. I'll return `tokenHandler.WriteToken(token)` directly instead of going through `encoded`.

I'm deliberately not restructuring anything else. I'm not touching the catch blocks, the `SetDefaultTimesOnTokenCreation` flag, the ten-minute threshold, the `>=` comparisons or the console messages. The aim is purely readability, and any behavioural change should be its own decision. Because every renamed identifier is a local, no other file should need edits. I'll still do a quick search to be sure nothing relies on reflection or string names for these locals, though that is unlikely.

A test should pin that token creation with a fixed key file and settings still yields a token whose audience, issuer and scope claim match what was there before. The validation method should still return false for an already-expired token and for one expiring within ten minutes, and true for one valid well beyond that.